In the ship unlock detail screen, a player's first activation of an unlockable in the menu is meant to introduce that slot (primary weapon, secondary weapon or shield) with its tutorial. Today the code checks whether each slot's tutorial is finished, then does nothing, so new players never get the introduction. The wanted outcome: until a slot's tutorial is completed, activating an item of that type in the menu starts that slot's tutorial.

After `ActivateObject()` and `CheckActivation()`, the handler checks that the game state is `GameState.Menu`. It reads the `_unlockType` of the clicked `Unlockable`, then asks `TutorialManager.instance.GetTutorialCompletedStatus` for the matching key: `PrimaryWeapon`, `SecondaryWeapon` or `Shield`. Every branch body is empty. The completion status gets computed and then thrown away, and the comment says as much. The fix is to call `TutorialManager.instance.ActivateTutorial` with the same key inside each "not completed" branch and to update the comment. I'm keeping the existing per-type if/else chain instead of mapping unlock type to tutorial key. It is only three cases, and it keeps the change small.

Repeat activations in the same slot will call `ActivateTutorial` again until the tutorial is marked completed. Whether that restarts or stacks a tutorial that is already running depends on `TutorialManager` and still needs a look. So does where completion gets recorded. Unlock types other than these three trigger nothing. A test should confirm that an item of each type, activated in Menu with an incomplete tutorial, activates the right key. It should also confirm that nothing starts once the tutorial is completed or outside the Menu state.